The transmitter dump loop in the console listener reuses variable names from the entity loop just above it. It names the loop variable `re` and the repository `esr`, even though the items are transmitters with a `TransmitterStateRepository`. This makes the diagnostic output code confusing to read and maintain. Rename them so the transmitter loop reads clearly as transmitter-specific, with the printed output unchanged.

The loop over `transmitterCache.transmitters` declares `ReflectedTransmitter re` and then `TransmitterStateRepository esr = re.esr`. Those names match the preceding loop, which also uses `re` and calls `re.esr.printDataToConsole()`. There the names fit entities, but in the transmitter loop they suggest an entity state repository where the object is really a transmitter one. Both loops share the `re` name, and only a closing brace separates them. Anyone scanning the method can easily mistake which object is in hand, especially in the modulation-parameter parsing that follows.

I'll rename the loop variable to `rt` and the local repository to `tsr`. I'll update every use within the transmitter block: the `ToString` line, the `modulationType.mySystem`, `modulationParameters.Count`, `radioId`, `hostEntityIdentifier` and `hostGlobalIdentifier` prints, and the `mbl` assignment. The member `rt.esr` stays as is, because it is a field name on the class and renaming it would reach other code. Later lines in this block past the `mbl.Count >= 12` check probably use only `mbl`, `bl` and `i`, but I still need to check that nothing further down references `re` or `esr`. If something does, the build will flag it. Behaviour and console text should be identical, so a compile check plus comparing output before and after is enough.